In the date-parsing helper of the validation code, the parsed month and day are held in variables named num and num2. Readers have to work out which one is which from the substring offsets. Rename them so the code reads plainly, and keep the parsing behaviour exactly as it is.

The method reads the year from the first four characters of input. It reads the month from the next two and the day from the two after that, and clamps each of those to at least 1 with Math.Max. It then builds a DateTime from them. Any too-short, non-numeric or impossible date lands in the catch and returns false. The comment above the code explains the clamping, but the variables num and num2 give no hint of their role. Someone checking the argument order of new DateTime(year, num, num2) has to match them back to Substring(4, 2) and Substring(6, 2).

I am only renaming them to month and day. This is purely a readability fix. The offsets, the clamping to 1, the constructor call and the catch all stay the same, so existing tests should pass untouched. A test worth keeping pins the 1 January 2024 case the comment describes, along with an impossible date returning false.